When the customers module's scope is opened on top of the add-in's container, the Sage 200 services it needs don't all come from the same place. The CRM settings are not offered under the interface the module asks for, and the company name provider's Sage application is ambiguous. The module's API, login, CRM settings and licence windows should resolve against the add-in's own registrations, on the same Sage application.

Today `CrmSettings` is registered with a bare `RegisterType`, so Autofac offers it only as its concrete type. Anything that asks for `Prilelia.Sage200.Server.Types.Interfaces.ICRMSettings`, as the module's server bindings probably do, cannot get it from the add-in container. I'll register it as that interface too. Adding an `As` drops the implicit self registration, so I also need `AsSelf()` to keep existing callers that resolve `CrmSettings` directly working. I still need to confirm that `CrmSettings` actually implements `ICRMSettings`.

The `CompanyNameProvider` factory resolves `ISageApplication` by its short name. There are two interfaces with that name, one in `Prilelia.API.Types.Interfaces` and one in `Prilelia.Sage200.Server.Types`. Which one it gets depends on the file's usings. I'll fully qualify it to the API one, which the connection code and the test read the active company from, so the provider and the module share a single application object.

A test should build the add-in's module with the Standard client and customers bindings and resolve `IBusinessAPI`. It should then check that `ISageApplication` (the API one) reports the sheet's company as active after a call.